The XML table export writes the m_MaxT value with the current culture's decimal separator. Point values are already written with a dot. On systems whose culture uses a comma, the maximum temperature comes out as something like "1500,5", which is inconsistent and probably breaks whatever reads the file. The exported m_MaxT should always use a dot as its decimal separator.

The exporter writes the Table1 header with m_Name escaped, m_MinT fixed at 0, and m_MaxT taken from Tmax.ToString(). That call uses the current culture. The existing comment even says this differs from the point values, which have their commas replaced. Under a comma-decimal culture, m_MaxT is the only number with a comma, and that is the bug. I'll apply the same .Replace(',','.') the point values use, so every number in the file follows one convention.

Calling ToString(CultureInfo.InvariantCulture) would be cleaner. But the point values use the replace approach, and I'd rather stay consistent than mix the two. One case to watch: a culture with a comma as the group separator as well, but plain ToString on a double emits no group separators, so that doesn't arise. A test should set a culture such as ru-RU, export a table with a fractional Tmax, and check that m_MaxT contains a dot and no comma.